Several scripts that place items into slots carry opaque names that make them hard to read and maintain. Examples are the timer callback `op11` that reveals a slot after the fly animation, the pair of state flags `bo1`/`bo2` in the key-slot setup, and a temporary `tt` in the home UI item code. Readers have to trace each one to learn what it means. These should get descriptive names. Behaviour must stay exactly the same.

In the key-slot script, the setup loop reads two states from SQLManager for each child of keyRoot. `GetPutItemState` reports whether the key was put back into this scene, and `GetGetItemState` reports whether it was ever picked up. The results land in `bo1` and `bo2`, so the branch on `!bo2` and then on `bo1` only makes sense after checking which call filled which flag. I'll rename them `isPutBack` and `isTaken` so the conditions read the same way as the comments beside them. The timer callback `op11` reveals the slot's key transform after the 0.5 s tween. It becomes `showPutItem`, which says what it does.

The same `op11` name is used for the equivalent callback in g7_putItem_op and putItem_op. Giving all three one shared name keeps them recognisable as the same pattern. The comments there that mention `op11` have to change with it. Otherwise they point at a method that no longer exists.

This is a pure rename, and every reference is local to its class. The callback is passed as a delegate to `addTimer`, so missing a reference would fail to compile rather than fail silently. I'll still search for string-based lookups of `op11`, such as SendMessage or Invoke, because those would not be caught by the compiler. The HomeuiManager `tt`→`obj` rename is also trivial. No new tests are needed. A quick manual check should confirm that keys and items still appear after the flight and that slot visibility on load is unchanged.